When the open-events alarm list is scrolled to its end and many events above the visible ones are then removed, the list keeps its old scroll position. It shows only the last few rows, and once the remaining rows fit it shows no scroll bar to get back to the rest. After such a removal, every remaining row should be visible, or reachable by scrolling.

After a batch arrives, the list already toggles Rows[1].Visible off and back on to refresh itself. Under Mono the grid keeps its vertical scroll offset when rows above the first displayed row are removed. With 40 events scrolled to the end and 37 of them then removed, the view still sits at the old offset and only a tail of the rows shows. Because the remaining rows fit, the scroll bar disappears, so the user cannot reach the hidden rows. My fix goes after the toggle. I walk the visible rows, summing heights, to find the smallest offset at which the rows below, plus ColumnHeadersHeight, fit within Height. If VerticalScrollBar.Value is beyond that, I clamp it and call OnResize to relayout. When everything fits the offset becomes 0. I only ever lower the value, so a user who has scrolled into the middle of a long list keeps their place.

The test sets the shell size to 800×600 and sends 40 events. It drags the thumb to the end, raising OnScroll through reflection. It then removes 37 events. It asserts 4 rows, which probably means the three remaining events plus the filter row, and that DisplayedRowCount(false) equals RowCount.